Entity updates from the core and the refresh timer both touch the refresh bookkeeping, and they run on different threads. When a core message arrives at the moment the timer decides to apply a batch, the message can be lost. It can also leave the collection flagged wrongly, so changes are either never applied or applied without their collection-changed notifications. Recording a new message and the timer's check-and-reset of the pending state need to be consistent with each other, so that every message from the core eventually produces a refresh.

`UpdateCollectionFlags` runs whenever a core message comes in. It sets `mUpdatingCollection` to true and increments `mCurrentRefreshCount`. The timer handler reads `mCurrentRefreshCount`, compares it with `mLastRefreshCount`, and if nothing new arrived it zeroes the count, clears `mUpdatingCollection` and calls `GuiBeginInvoke`. According to its comment, that call runs `RefreshEventHandler` directly on the timer thread. Afterwards the handler stores the current count into `mLastRefreshCount`. None of this is synchronized. An increment that lands between the delta read and the reset to zero is wiped out. A message that sets `mUpdatingCollection` just before the timer clears it loses its flag. A non-atomic `++` on a long can also tear or drop updates.

`Interlocked.Increment` alone would not be enough, because two fields change together and the timer does a read–compare–reset sequence that has to be atomic. I will guard both places with a `lock` on `mEntityToRefreshList`. It is the shared list the batch works on, so it is probably the natural object to hold. The lock covers the entire evaluation in the timer, including the final assignment to `mLastRefreshCount`. That assignment still runs after a reset, so a reset tick stores 0. `RefreshEventHandler` now runs while the lock is held. Monitor locks are reentrant, so if it locks the same list on this thread that is fine. I still need to check that it never waits on another thread that is itself calling `UpdateCollectionFlags`, which would deadlock.

Edge case: a message that arrives during the batch now blocks until the batch finishes. It then sets the count to 1 and the flag to true, so the next tick sees a nonzero delta and the tick after that applies it. A test should run many concurrent `UpdateCollectionFlags` calls against timer ticks. It should assert that no message goes unrefreshed and that `mUpdatingCollection` is never false while a pending count is above zero.